Code that needs the current server time reaches through a namespaced singleton property, Shared.ServerTime.S.DateTime, in many places, including artifact activation and transmutation in Player. This is verbose and ties every caller to that access path. A single, short way to read server time is wanted across the codebase.

In Player, both artifact activation and transmutation set ActivationTime to the server time plus ActivationPeriod seconds, read through Shared.ServerTime.S.DateTime. The same long singleton chain appears in VIPItem, HUD, FPSPlayer and TasksManager. Some files import Shared and others fully qualify the name. I want one terse accessor, ServerTime.Now, that every caller uses. That is why these two call sites switch to it. The arithmetic stays as it is: server time plus TimeSpan.FromSeconds of the activation period. The BEING_ACTIVATED state change and the fresh ServerID for the transmuted artifact keep their current behavior.

Other files change alongside this one. Imports of Shared that become unused should go, and ServerTime.Now has to resolve without that namespace. I'll need to check Player's using directives for this. The one thing a test should pin down is that ServerTime.Now returns the same value as the old S.DateTime, so activation deadlines don't shift.